Two request builders, the real-time alarm request and the statistics request, each assemble the sect_camera array of {Guid} entries from the camera GUID list with their own copy of the same loop. Any fix or change to that shape has to be made twice, and the two copies can drift apart. The two requests should be guaranteed to send the same shape.

Right now this builder fills an ArrayList with an anonymous {Guid = guid} for each entry of guidList and assigns the array to dynObj.sect_camera. The statistics builder, probably another part of the same JsonUtil class, does the identical thing for json.sect_camera. Each copy casts every entry to string in its foreach, so a non-string entry throws. Here that exception is caught and wrapped in FaceMatchingException. I am moving the loop into one private static helper that both builders call.

The null-or-empty check stays in each caller, so an empty camera list still leaves sect_camera out. The helper runs inside the caller's try, so the throw on a non-string entry is still wrapped as before. I am not folding the face search's camera list into this helper: the old test wrote that list as {Value} and not {Guid}, and I would need to check that shape before sharing anything with it. A test should pin that the alarm and statistics bodies both carry sect_camera as an array of {Guid} objects in list order, and leave it out when the list is empty.